Two problems in the POS base data layer need fixing. When PLU keys are saved through SetItemKey, the plu_key value of each item is dropped. Only item_no, item_name and memo reach t_sys_plukey, so the saved key assignments are lost. The per-cashier daily drawer-opening counter has its own flaw: if the call runs across midnight, it can check one day's row and then insert or update the next day's. Both should store exactly what was intended: every PLU key should be persisted, and each drawer opening should be counted against a single day.

SetItemKey first clears t_sys_plukey. It then inserts one row per t_sys_plukey entry, binding @item_no, @item_name, @plu_key and @memo. The INSERT statement names only item_no, item_name and memo, though. The @plu_key parameter is built and never used, and the plu_key column is never filled. The fix is to add plu_key to both the column list and the VALUES list, since the parameter is already bound. I'll also change the nearby comment so it no longer says the column is left unset. The delete still runs outside the try, before any insert. A failure partway through leaves only the rows written so far. That is a separate issue, and I'm leaving it alone here.

The drawer counter has a different cause. It calls System.DateTime.Now.ToString("yyyy-MM-dd") once for the count query and again for the insert-or-update. If midnight falls between the two calls, the count can come back nonzero for yesterday and the update then targets a row for today that doesn't exist. In the other direction, it can insert a second day's row while meaning the first. I'll compute the date string once into a local, operDate, and pass it to both statements. I'm not moving the whole thing into a transaction, because the helper calls are separate and the actual bug is the two reads of the clock. The same counting logic also exists in the SqliteDal class of the other project, so it gets the identical change to keep the two in step.

For tests, SetItemKey should be checked by round-tripping a list and confirming that plu_key comes back for every row. For the counter, the check and the write must use one date. That is hard to pin down without an injectable clock, so at minimum the tests should confirm that repeated calls on the same day increment one row per cashier.